When the PDIXML instance on FiledbusConfiguration is replaced with a new one, later changes inside the new instance no longer reach listeners of the configuration's PDIXMLChanged event. The new instance's change notices should be forwarded, and the old one's should stop.

Right now the constructor subscribes an anonymous lambda to _pdixml.PDIXMLChanged, and that lambda re-raises PDIXMLChanged with the configuration as sender. When the PDIXML setter gets a different instance, it assigns _pdixml, sets IsDirty and raises PDIXMLChanged once. It never moves the subscription, so only the original ProcessData keeps forwarding. Anything loaded into the replacement stays silent to consumers. The discarded object also stays wired up: if it changes later, it still raises notices through the configuration. Since the handler is a lambda, I have no handle to unsubscribe it.

So I'm turning the lambda into a named private method, ProcessData_PDIXMLChanged. Inside the value != _pdixml branch the setter detaches it from the old instance and attaches it to the new one. Assigning the same instance again still does nothing, so there is no double subscription. A null value would probably throw when the setter attaches the handler, so that case needs a look. The test should replace PDIXML with a fresh ProcessData, load a different PDI into it, and check that the downstream device data picks up the new signals.